When two callers prepare client adapter packages for different versions at the same time, one call's storage cleanup can delete the folder that the other call is still extracting into. The slower caller then ends up with an incomplete or missing package. Any package that is being checked or unpacked should survive cleanup started by a concurrent call.

Right now EnsureAdapterPackage validates that packagePath lies inside storagePath, then reads manifest.xml and, if needed, extracts the package. Only after all that does it call MarkPackageInUse(packagePath), just before CleanupPackageStorage(storagePath). The comment there only promises that the folder being returned survives this same call's cleanup. A concurrent call for another version runs its own cleanup, and during that window our folder is not yet marked, so it can be deleted while we are still writing into it. The fix is to mark the package in use as soon as the path check passes, before the manifest check or extraction. Cleanup stays where it is, at the end, and the comment moves with the mark.

I still need to check how the in-use marking is stored and cleared. If marks are per process, calls within one process are covered. A second process sharing the same storage probably is not. A test should start extracting a large version, wait until files appear in its folder, run a full call for another version, then assert that every extracted file is still there.